In the get-money locker level, leaving the panel right after tapping the key still lets the delayed opening steps run later, so re-entering the level shows a half-opened locker instead of a fresh one. Tapping the second item again after the round is won also repeats the win, with particles and reward. Leaving should give a clean restart, and each round should complete once.

Right now GoBack closes the locker sprite, hides the key and resets positions, but does nothing about work already scheduled with Invoke. OnTapKey probably queues the steps that open the locker and reveal the money and gold a couple of seconds later, so those steps still fire after the player leaves and mess up the next visit. I'll call CancelInvoke at the top of GoBack. That cancels every pending call on this component, which is what I want: nothing from an abandoned round should survive. The same fix goes into the put-money locker script, which has the same shape.

The double completion happens because OnTapMoney and OnTapGold only check IsMoneyDrawn && IsGoldDrawn, and both stay true after the win. LevelComplete probably schedules GoBack, so while that call is pending I'll skip completion by also requiring !IsInvoking("GoBack"). This avoids adding another flag that I would then have to reset. The test should leave right after OnTapKey, come back, wait past the opening delay and check the key is still shown. It should also tap the second item twice and check that coins total only 100.